The user info panel no longer builds against the current protocol definitions. The game sub-mode and score cycle names it uses for team, individual and campaign play, and for season and month scores, no longer exist under those names, so the project fails to compile. The panel should once again read the right entries from the player's score list. That covers the team season rank, season and monthly stats for team and individual play, the campaign score, and the four rank buttons that open the trend popup. Until then the client cannot be built.

The panel walks m_ScoreDataList several times and picks entries by sub_mode and score_cycle. The header block reads the team-mode season rating for the rank row, and treats a percent of exactly 100 as a signal to hide it. The campaign block keeps the last campaign season score it finds. Two stats blocks each fill play time, battle count, season score and month score, one for the team mode and one for the single mode, and the team block also takes ratings. Four click handlers pass a sub-mode and cycle pair to ShowBrokenLinePopup. Every one of these comparisons spells the enums the old way: GSM_GROUND_DOUBLE, GSM_GROUND_SINGLE, GSM_CAMPAIGN, SCORE_CYCLE_SEASON and SCORE_CYCLE_MONTH.

The protocol enums now use different member names, so those identifiers no longer resolve. Sibling panels and PlayerManager are going through the same rename: GameSubMode.IndividualMode, ScoreCycle.ScoreSeason and ScoreCycle.ScoreWeek, plus renamed error and friend-list enums. Here I need the mapping. Double maps to GameSubMode.TeamMode, single maps to IndividualMode, and campaign maps to GameSubMode.Campaign. Season maps to ScoreCycle.ScoreSeason and month maps to ScoreCycle.Month. The naming is a little uneven, with Month next to ScoreSeason and ScoreWeek, so I should check the generated ScoreCycle definition to confirm that Month is the monthly member and not something different.

I could add aliases, such as static constants or an extension layer that keeps the old names pointing at the new members, or compare against raw integer values. Aliases would keep two vocabularies alive and hide the next rename. Integer casts would tie the UI to wire numbers and lose the compile-time check that exposed this problem in the first place. Renaming at each use site is the direct fix and matches what the other panels are getting. The surrounding logic stays as it is: the percent check, the last-campaign-entry rule, which fields each block copies, and the continue on a non-matching sub-mode.

The semantics need care, not just the spelling. If TeamMode and IndividualMode were swapped, the stats would appear on the wrong tabs and the build would still succeed. The same goes for the popup handlers: the double handlers must pass TeamMode and the single handlers IndividualMode. Each must pair with the right cycle, ScoreSeason for the season handlers and Month for the month handlers. PlayerManager now sorts incoming scores into total and weekly lists by ScoreSeason and ScoreWeek. Whether m_ScoreDataList still carries Month entries for this panel to find is something I still need to look at. If it does not, the month fields would simply stay at their defaults.

Beyond this file, the rename touches everything that switches on these enums. That includes MainPanel, MultiplayerReadyPanel and PlayerManager, and probably other ranking or popup code that takes a GameSubMode and ScoreCycle, ShowBrokenLinePopup's receiver among them. I should search the project for any remaining GSM_ or SCORE_CYCLE_ identifiers so the build is clean as a whole.

A test should feed the panel a score list with team and individual entries for both season and month cycles, plus several campaign season entries. It should then check that each stats block shows its own mode's play time, battle count and scores, and that the team season rating drives the rank row, hidden at exactly 100 percent. It should confirm that the last campaign entry wins, and that each of the four rank buttons requests the popup with the intended mode and cycle pair.